The drawing-client classes are full of accessors that assign a value to a temporary local called `result` and then return it on the next line. This doubles the size of trivial getters and makes the class harder to scan. I want these methods to return their expression directly. Behaviour must stay exactly the same, including which fields are read and what exceptions can occur.

Every accessor in this inclusion-instance class follows the same two-step pattern. It declares a typed local set to some expression and immediately returns it. That covers `getSource`, `getText`, `getIncludedDesign`, `getInclusion`, `getIncludedDesignIndex`, `getOwner`, `getRoot`, `getRootInclusion` and `isRoot`. The local adds no conversion that matters. In `getSource` it widens `this.inclusion` to `System.Object`, but the method's return type does that implicitly anyway. So returning the expression directly is equivalent. I keep the comments on `getRoot` and `isRoot` because they describe real behaviour. `getRoot` recurses through `owner.getOwner()`, and `isRoot` will throw when `owner` is null after `terminate`. Inlining preserves both, since the same expression runs in the same order.

I'm applying the same cleanup across the sibling classes: the assembly instance, the base view instance, and the various `MemberwiseClone`/`ToString` wrappers. In the clone overrides, the `ObjectImpl.clone(this)` check has to stay as its own statement before the return. I leave methods that do real work before returning alone, except for dropping the final copy. There are no new paths or edge cases, so the existing tests only need to show that the getters return the same objects and that `isRoot` still throws after `terminate`.